The checkout payment dialog still relies on older shared helpers and customer field names that the other finance forms are dropping in favour of a common set: operator discount limit, business category lookup, user-setting storage, store points rate, customer balance fields, text-to-number parsing and price rounding. Please move this dialog onto the same shared facilities as the other receive/pay forms. Its behaviour should stay as it is: prepaid, debt and points lines, maximum points deduction, the default payment method with cash fallback, the remembered "print after payment" choice, and whole-order discounting.

Today the dialog gathers its settings from several older helpers. The sale date comes from Frame.System_Time.Get_DateTime_Now_From_Server. The operator's discount limit comes from Common.System_Common_Fun.Get_最大优惠额度. The business category is taken by casting Common.Type_JingYing.门市经营 straight to int, and the print-after-payment choice is read with Frame.t_Registry.ReadInt. The customer panel reads Get_预收款, Get_欠款, Get_积分余额 and Get_付款方式ID, and the points rate comes from Common.System_商店设置.FenZhiXian(). The other receive/pay forms are switching to Frame.CommonX.LoadReg, biz_Operator.GetMaxYouHuiJinE, Common.CommonBiz.get_经营分类ID and the plain customer properties. I want this dialog on the same footing so the project has one way to do each of these things.

Most replacements map one to one. The customer fields become 预收款, 应收额, 积分 and 默认资产分类ID. The points rate becomes Frame.global_Set.JiFen_ZheXian, and the rate-of-zero guard stays around the division, so 1500 points at a rate of 100 still gives 15.00. Text parsing moves from MyTools.ConvertToDecimal to DataType.strToDecimal. I still need to check that strToDecimal also yields 0 for empty or non-numeric text, because the discount prefill and the "due minus discount" calculation rely on that. The registry read keeps the same section, key, value name and default of 0, and the box is ticked only when the stored value is 1. I need to check where LoadReg stores things compared with t_Registry. If the storage differs, users lose their saved choice once and fall back to unticked.

Some swaps change meaning, and I am making them on purpose. The category lookup through get_经营分类ID removes the hidden assumption that the enum value equals the database ID, which the cast made. The whole-order discount now rounds through Frame.CommFun.Deal_售价按规则四舍五入 instead of GetRoundDecimal. That rounds by the store's sale-price rule, so the result may differ from a plain two-decimal rounding for some factors. The default date becomes DateTime.Now.Date, the client clock, which matches the other forms that already seed their date pickers from DateTime.Now. The cost is that a machine with a wrong clock now stamps the wrong default day.

The help button moves from Show_Text to MessageBox.Show. The help string contains <BR> markers. A message box does not interpret them, so they will show as literal text. I want a follow-up that turns them into real line breaks.

Some things must keep working as they do now. The default payment method must be selected after the method list has been filled. A customer whose default method is missing from the list must still fall back to cash. The debt line must add a line break only when the prepaid line is already showing. The other finance forms and shared modules are being changed in step, so all callers of the old customer getters need checking before those getters can go.

Tests should pin down the following. A customer with prepaid, debt and points shows the combined text. Debt alone starts on the first line. A points rate of zero gives a maximum deduction of 0.00 and no exception, and 1500 points at a rate of 100 gives 15.00. A stored print setting of 1 ticks the box, while 0 or a missing value leaves it unticked. Discounting 200 due by a factor of 0.85 fills 170.00 into the first payment and clears the second and third. An unknown default payment method falls back to cash.